The setup for a raw-block harvest job exists twice. One copy runs when a player starts harvesting a block in ObjectInteraction. The other runs in GamePlayLogic when a pending harvest is restored from a save. Each spawns the pooled hammer over the block, attaches a CreateTimer and fills in the reward slots: the block itself, experience and gold. The two copies already differ in form, so any change to the hammer placement or the rewards has to be made twice and can easily drift. Both paths should share one definition, so a fresh harvest and a reloaded one always look and pay out identically.

Right now the fresh-harvest branch in ObjectInteraction does four things when `saveSystem.DyMaxWorker >= 1`, the block is raw and it has no CreateTimer yet. It spawns "Hammer" from the "Particles" pool at the block position offset by -1 in x and +3.5 in y. It sets the hammer's HammerAI.BlockTransform and plays "HammerWork". It adds a CreateTimer with `isBlock` set and three reward slots: rawName with 1, "Icon_Exp" with expAmount, and "Coin_001" with goldAmount. Finally it hands the hammer over as AdditionalVisualArt and then calls `Init`. The reload path in GamePlayLogic does the same work, but it fills the reward arrays with array initializers and then calls `ReloadTime(finish, raw)`. Today the two copies agree in content, but nothing keeps them agreeing.

The two paths do differ, but only in how the timer gets started. `Init` begins a new countdown from totalTime, while `ReloadTime` resumes from a saved finish time. So the natural split is a public method on ObjectInteraction that spawns the hammer, attaches and fills the timer, and returns the timer. Each caller then starts or resumes it. I'd rather not fold `Init`/`ReloadTime` into the helper behind a flag. That would hide two quite different timing calls behind one boolean, and callers would still pass different arguments anyway. Putting the method on ObjectInteraction fits, because GamePlayLogic already calls `ObjectInteraction.Instance.RawBlockValues` right before this, so the dependency exists already. The fixed-slot comment and the note that the hammer's lifetime follows the job move into the helper, where they now describe both paths.

Edge cases: the reload caller passes ObscuredInt values for expAmount and goldAmount. Those should convert implicitly to the helper's int parameters, the same way they already convert into the `int[]` initializer today, but I'll confirm it compiles. The guard against an existing CreateTimer lives only in the interaction path. The helper adds a component without checking, so the reload path behaves as it does now, and it is probably worth a look whether a restored block could ever already carry a timer. The hammer is spawned before the timer is attached, as it is in both copies now, so pool and animator behaviour stays the same.

Beyond the two call sites, nothing else should need touching. `PlayAudio`, the rest of the harvest branch, and `save.PendingBlock.Add(raw)` remain where they are. I should check that no other place builds a harvest timer by hand, because it would then also call the helper.

A test should pin down that after the helper runs, the block has exactly one CreateTimer with `isBlock` true. Its RewardSprite should be rawName, "Icon_Exp", "Coin_001" and its RewardAmount should be 1, exp, gold. AdditionalVisualArt should be the spawned hammer, and that hammer's BlockTransform should point at the block. The test should also show that a reloaded harvest ends up with the same rewards and hammer as a freshly started one.